When the studio connection is disabled, unconfigured, or running as a preview render, the constructor disposes the HTTP client and the stop token right away. Dispose still treats the connection as open and tries to release them again. Disposing the object should do nothing extra in that case.

In the early-return branch of the constructor, I call client.Dispose() and stop.Dispose() and leave origin null, so Tick bails out immediately. That branch is taken when Enabled is false, when baseUri is empty, or when the command line contains "--render-preview". The class also has a closed field that Dispose probably checks before releasing the client and the stop source. Nothing in this branch sets that field, so a later Dispose likely cancels or disposes an already-disposed token source. Cancelling a disposed CancellationTokenSource can throw.

The simplest fix is to mark the connection closed at the same point I release those resources, and to update the comment so it says so. The other option is to defer all disposal to Dispose. I prefer not to, because keeping the client alive in a never-used connection is wasteful. I still need to check that nothing else reads closed to mean "was open and then shut", for example logging or reconnect logic. A test should build the connection with an empty baseUri, call Dispose, and assert that it does not throw.